The routine that checks whether a referenced object exists or has been deleted always queries using the last-modified-by ID instead of the ID it is asked about. As a result, the existence and deleted status reported for any other reference are wrong. The check should look up the object it is actually given.

The method takes a type and an objectID and works out whether that object is present and, if not, whether it is deleted. It does this with two lookups through ClientServerConnection.Instance.FindCollection using "ObjectID = ?". The first lookup reads with ReadWithoutRights. The second, in the else branch where the read failed, adds ReadWithMultiplePartition. Both lookups, however, pass this.LastModifiedByID as the parameter instead of objectID. So whatever ID a caller passes, the count and isDeleted come from the last-modifying operator. The cause is probably that the method was generalised from an operator-specific check and the parameter was never threaded through.

The fix is to pass objectID in both queries and leave the options, the dsCount and isDeleted handling, and the rest of the logic as they are. Both queries must change together, or the deleted check would still answer about the wrong object. It is worth a look whether any caller passed LastModifiedByID explicitly and so happened to work before. A test should call the method with an ID different from LastModifiedByID and cover both outcomes. One case is an existing object with a deleted last modifier. The other is a deleted object with a live last modifier. Each should get the correct isDeleted result.